On Formation, canBeFollowedByAgents and useSmallTeleportation can currently be read and written by any outside code. Other code should only be able to set them, and the formation itself should be the only place that reads them. This matches how aimDirection already works and keeps each decision in one place.

Right now both flags are public auto-properties with a public getter and setter. Any caller can query them, so the logic that depends on them can spread outside Formation. aimDirection is already set-only and backed by the private field m_aimDirection. I'll use the same pattern for these two: private bool fields m_canBeFollowedByAgents and m_useSmallTeleportation, each behind a setter-only property. I could make the getter private instead, but that would break the file's one existing convention. The defaults stay false either way, so existing setup code that only assigns them keeps working.

Removing the getters will break compilation anywhere that reads them. Reads inside Formation have to switch to the fields. Reads in other classes probably need to move into Formation, or use the caller's own state, and I still need to go through those call sites. A test should check that setting each flag still changes the formation's behaviour. The compiler then guarantees that nothing outside Formation reads them.